Two problems in the user data layer. First, the methods that load a single user never read EndTime from the database, so when a user is loaded, edited and saved back through Update, the stored EndTime is overwritten with whatever the model already held. EndTime should come back with the other fields, so a save keeps it. Second, GetAll reports wrong template counts whenever a user has templates in more than one biometric table. For example, 2 FPVer9 rows and 3 Face rows come out as 6 each instead of 2 and 3. Counts must be correct in both the Access and the SQLite databases.

I'll start with the loaders. Both user-loading methods fill UserName, Passwd, IDCard, Grp and TZ from the row, but neither sets EndTime. The comment in the first one even says so: a user loaded and then saved through Update gets whatever EndTime is already on the model, so the stored value is lost. The fix is to read row["EndTime"] through CommonClass.T11.AsstringF like the neighbouring fields, in both methods, and to change that comment to match. I still need to check that the queries feeding these rows actually return an EndTime column, since indexing a missing column would throw. I also need to check what AsstringF returns for a NULL EndTime, probably an empty string.

GetAll is the bigger problem. Its inner query left-joins UserInfo to Face, FPVer10, FPVer9, BIODATA, TmpFP, TmpFace, TmpBioPhoto and TmpBioData all at once. It then groups by pin and sums IIf or CASE conditions. The joined rows are the cartesian product of each table's rows for that PIN, so every sum counts the product rather than that table's own rows. TmpBioPhoto feeds no count at all but still multiplies the rest. The fix is structural: changing the conditions would not help.

One option is to pre-aggregate each table in its own grouped derived table and left-join those on PIN. That works in SQLite, but Access needs the nested-parenthesis join syntax seen here, and seven grouped derived tables in that form get hard to read. Instead I'll use a correlated count(*) subquery per count, keyed on the PIN, with the existing filters moved into the WHERE clause: MajorVer '9', '10' and '12' on TmpFP, id >= 0 on the others, and [type] '9' and '8' on TmpBioData. FP9Count, FP10Count and FaceCount stay sums of two subqueries. The outer source becomes select distinct PIN from UserInfo, so each PIN gets one row as the old group by gave. The join back to UserInfo as u and to AccessLevel stays as it is. Since IIf and CASE are no longer used, the Access and SQLite texts end up the same. They are still separate strings, so I'll reword the summary comment to say they must be kept in step without pointing at IIf versus CASE. The Access comment on row multiplication gets replaced too. The note that FP9Count appears twice in the select list still holds.

Edge cases. A user with no templates gets zeros, because count(*) over no rows is 0. Before, the NULL-extended join row also summed to 0, so that stays the same. A PIN that appears more than once in UserInfo still yields one u2 row, then one output row per matching u row, as before. Rows with NULL id are excluded by id >= 0 in both forms. TmpBioPhoto drops out of the query entirely, which is right because it was never counted. The cost moves to one subquery per count per user. An index on PIN in each table probably keeps that acceptable, but it is worth watching on large user sets.

The GetAll filter paths for pins and deviceid follow later in the method and are probably unaffected, but I'll confirm they still refer to u and not UserInfo directly.

For tests, I need a user with 2 FPVer9 rows and 3 Face rows to report FP9Count 2 and FaceCount 3, on both Access and SQLite. A user with TmpFP rows of mixed MajorVer should get each count separately, and a user with no templates should get all zeros. For EndTime, a load-then-Update round trip must leave the stored EndTime unchanged.